The request-queue methods (`Enqueue` in both forms and `EnqueueMultiResponseRequest`) take an optional `retries` argument, and that name is easy to misread. It could mean the total number of sends or only the extra sends after the first. Callers who pass it by name, and people reading call sites, cannot tell which. The argument should be called `retryCount` on all three methods. Its default of 0 and its behaviour must stay the same. Callers should get a consistent, clearer parameter to pass by name.

Each of the three overloads takes `int retries = 0` and passes it unchanged to `EnqueuRequest`, along with the request, the expected source addresses, the accept predicate and the timeout. After that it writes the request through `_communicator.Write`. The single-response forms write to `request.DestinationAddress`, and the multi-response form writes to the global address 255. Only the name is wrong. `retryCount` reads as a count of extra attempts, so a reader will not expect `retries: 1` to mean a single send. Whether `EnqueuRequest` really treats it that way, and whether its own parameter should get the same name, still needs a look.

I am renaming the parameter rather than keeping `retries` with a doc comment. The call sites are where the confusion shows. I am not adding a second overload that takes the new name, because an overload that differs only in parameter name would not compile, and optional parameters would make calls ambiguous anyway. The rename keeps binary compatibility, but it breaks any source that passes `retries:` by name. I need to find and update those callers. If an interface declares these methods, it has to be renamed too. Otherwise named arguments would depend on whether the caller holds the interface or the concrete type.

Alongside this, `Write` in the communicator gains a default connection method, and the packet splitter takes the destination address explicitly. The two-argument writes here then rely on the communicator choosing the method. A test should call each overload with `retryCount:` by name and check that it gets the same number of sends as positional use. It should also confirm that the default of 0 still produces exactly one write per request.